The DevExpress report storage class derives from its base type through a file-local alias, ReportStorageExtension, so readers and search tools do not see the real DevExpress base type. It should name that base type directly, with no change in behaviour.

Today GalralinDevExpressReportStorageWebExtension inherits from ReportStorageExtension. That name is only an alias declared at the top of the file for DevExpress.XtraReports.Web.Extensions.ReportStorageWebExtension. The alias adds an extra name for the same type. Anyone reading the declaration, or searching for ReportStorageWebExtension, has to follow the alias back to find the real base type. The fix is to drop the alias line and inherit from ReportStorageWebExtension by its own name. I prefer this to keeping the alias under a clearer name, because any extra name keeps the same indirection.

The unqualified name only resolves if the file probably already imports DevExpress.XtraReports.Web.Extensions. I need to check the usings above. If that import is missing, I add it. I also need to confirm that nothing else brought into the file is named ReportStorageWebExtension. The overrides and registration should stay untouched because the base type does not change. The check that matters is that the project still builds and the report designer still opens and saves reports through this storage.